XAP and SNMP sensors do not end up holding their readings in a generated data class. The runtime code generation and compilation they rely on fails, so dynamically typed sensor data is unavailable. I want a received XAP message, and an SNMP check, to yield an instance of a generated subclass whose properties carry the values.

The dynamic compilers add referenced assemblies by bare file names such as "CysarenUtils.dll", "ServerSentinelCore.dll" and "System.XML.dll". Those only resolve if the files happen to sit in the working directory, which a test run probably does not guarantee. The data class generator also imports "Cysaren.DataModel.Framework", which may not exist, and starts with an empty type namespace. The query generator emits two methods both named Execute, which probably clash. It also treats any entry in compilerResults.Errors as failure, although that collection includes warnings. Any one of these leaves the compiled assembly null. I resolve CysarenUtils.dll and ServerSentinelCore.dll from typeof(...).Assembly.Location so they follow the real build output. I give the methods distinct names, check Errors.HasErrors, and default the namespace to cDefaultTypeNamespace.

Patching only the XAP path would leave SNMP broken, so both get tests. For XAP, I feed an "acme.temp.one" message through AsynchronousEvent on a sensor filtered to that class. I then assert that SensorData's runtime type is a subclass of XapSensorData and that its temp1CPU_curr property reads 45. Checking the concrete value, not just that a type exists, proves the block values were actually mapped onto the generated properties.